On the Grand Rapids employee business expense (GR-2106) page, saving fails or stores wrong data when the employer ID or occupation contains an apostrophe (e.g. "O'NEIL TOOL") or an amount is typed with a thousands comma ("1,200"). Users need these entries saved exactly as typed, and the return should stay on that page afterwards.

When an edited row is saved, the form builds an update statement on mi_city_gr2106 by appending each text box's JALVOTIXText directly after the column name, with no quoting. Any text with a space or apostrophe then breaks the statement, and "1,200" reads as 1 followed by a stray ",200", so the query fails or writes the wrong thing. The fix is to wrap every text-box value (employer, occupation, the vehicle, transport, travel and business expense fields, meals, reimbursement and percent deducted) in single quotes and double any embedded apostrophe. That fits how XMLConnect.XMLQuery takes a plain statement string. I leave mi_gr2106_outside_ind alone because it comes from rdoGROustideInd.Value and not from free text. The ID in the where clause also stays as it is.

The columns probably need to hold text for "1,200" to survive, and that is worth checking. The insert path and other pages that build queries the same way still need a look. The test adds a row, fills the three fields, saves and continues, then reads back mi_gr2106_emp_id, mi_gr2106_occupation and mi_gr2106_veh_exp exactly as typed. It also checks that the OLTSTMICityGR2106 page is still there.